The backup clean-up page deletes the wrong files. Its retention filters select records by month number only. A backup from the same month of an earlier year is therefore treated as belonging to last month or this month, and is kept or removed by mistake. The delete loop also removes whatever path a record points to, even one outside the application's backup locations. It ignores every failure, so the user is never told when files were left behind. Wanted: retention decided by real date ranges, deletion limited to the known backup folders, and a visible notice when any file could not be deleted.

The retention logic builds `DataView.RowFilter` strings on a `Month` column. For the first half of the previous month it uses `Month = LastMonth.Month` plus an upper bound of the 15th on `CompareDate`. For the first week of the current month it uses `Month = StartDate2.Month` plus an upper bound of the 7th. The monthly pass uses `Month = LastMonth.Month` alone. None of these filters bounds the year from below. A March backup from two years ago matches the same filter as last March's, so "keep the latest of the period" can keep an old file and mark a recent one for deletion.

I want every filter to be a proper date window on `CompareDate`. The two partial-month filters keep their existing upper bounds and gain a lower bound of `LastMonth` or `StartDate2`, written in the same "dd-MMM-yyyy" format the upper bounds use. That assumes these values fall on the first of their month, which I should confirm where they are computed. For the monthly pass I drop the `Month` test and use a half-open range, from `LastMonth` inclusive up to `LastMonth.AddMonths(1)` exclusive. That covers month ends and December into January without special cases. I keep the `Month` clause in the partial filters because it is harmless once the dates are bounded. Rewriting them all around a new column would be more churn than the bug needs.

The deletion loop calls `File.SetAttributes` and `File.Delete` on each `FileList` entry inside an empty catch. Before deleting, I check that the full path resolves under one of the known backup folders: `~/Backup`, `~/Database/AutoBackup`, `~/Backup/AutoBackup`, and the user's additional backup path from `GetAdditionalBackupPath(iUserId)`. I normalise both sides with `Path.GetFullPath` so `..` segments cannot escape a folder. I compare case-insensitively. I trim any trailing separator from the folder and then append exactly one, so a sibling folder such as "Backup2" does not pass as "Backup". I skip null or empty folder entries, since the additional path may not be configured. `GetAdditionalBackupPath` probably needs the data connection, so I create `dcn` fresh before building the folder list. That dependency still needs a look.

When a path is outside every folder, or the delete throws, I set a flag instead of failing silently. After the loop I register a startup alert saying that some backup files could not be deleted. The existing `OpenAdditionBackupWindow` script still runs afterwards, and the alert's separate key keeps the two registrations from colliding. `GetAdditionalBackupPath` itself, and any caller affected by the new connection, may need changes in other files.

Tests should pin down four things. First, backups dated in the same month of a previous year are never selected by the last-month, first-week or first-half filters. Second, the monthly range includes the first day of the month and excludes the first day of the next month. Third, a file entry pointing outside all backup folders, or into a similarly named sibling folder, is not deleted and triggers the alert. Fourth, a normal run with only valid backup files deletes them and shows no alert.